A printed report today starts straight with the column titles. That leaves the reader with no report title and no way to tell which filters narrowed the rows. When the print options ask for it, the first page should open with the report's title and then a shaded table listing each filtered column with its filter in readable words.

The renderer hands the printer its column titles and the printable lines. PrintPage draws the column-title row at the top margin of every page and then the data. The report gives the renderer the definition and its columns, and each column may hold a FilterCriterion. Nothing gets either the title or the filters out to the printer, so the printer, which draws the first page, needs them from the renderer. I expose Title from mReport.Definition.Title. I add a FilterRows method that returns the title and ToDisplayableString text of each filtered column. The printer then only lays them out and never walks the column list itself.

I skip hidden columns, on the reasoning that the reader can't relate them to the printout. Columns with no criterion are skipped too. When the list comes back empty, the printer draws no table at all. Dates need to show as short dates rather than the full default string, so the filter display text uses a per-type hook. A test should check on the first page that the title comes above the table and the table above the column titles. It should also check that the title or table disappears when its option is off or no filter is set, and that the second page looks the same as before.